Several scripts use unclear or misspelled names. The loading screen's progress counter `perx` is one of them, along with `ResteColor`, `Shift`, `falsee`, `temVal`, and a method called `Destroy` that only deactivates. Rename them so each name says what it holds or does, and leave behaviour unchanged.

In the loading script, `perx` holds the progress in whole percent. `ProgressBarCount` adds 10 to it on each call. At exactly 60 it calls `ActivateScene`, at exactly 100 it cancels the invoke, and it sets the bar's `fillAmount` to `perx / 100`. The name hides all of that. `percent` describes the value, and the arithmetic and the exact-equality checks stay as they are. This is a private field, so nothing outside the class should refer to it.

The other renames work the same way. The one risk is methods that are called through strings. `Invoke("falsee")` and `Invoke("Destroy")` have to change together with their method definitions, because a mismatch compiles but fails at runtime. `CancelInvoke("ProgressBarCount")` is untouched. Renaming `Destroy` to `Deactivate` also stops it shadowing the name of Unity's `Object.Destroy`. It is probably worth searching scenes and animation events for the old method names. A test should check that the bar still fills to 1.0 and that the scene activates at 60.